The player level-up popup's end-to-end test never checks which level the popup shows after it has settled. A wrong level number can pass unnoticed. The test should confirm the popup shows player level 3 before it is dismissed, so regressions in the level display get caught.

Today the test clicks the exit button once and asserts that the exit panel appears. It then waits a second, clicks exit again and waits again, all in one chained call, before asserting the popup is gone and the item price popup shows. Nothing checks the playerLevel field the popup displays. If the level shown is wrong, for example it never updates or lands on the wrong value, the test still passes. The other changed files probably touch how that level is computed or animated.

I will split the chained call. After the one-second wait I will assert that the screen contains "playerLevelUpPopupControl/playerLevel: 3", and only then do the second exit click and the final wait. Checking at that point captures the settled state rather than a mid-animation value. The later assertions stay unchanged: the popup is gone, the PRICE title is shown and the +25% bonus is shown.